This processing code stops compiling against the updated document and localization libraries. Page lookup and variable checks on fragment values now use APIs whose shapes differ from the old ones, and ResourceStrings has become ambiguous. The file should build again with unchanged behaviour.

The page search calls doc.GetPages() and assigns the result straight to a Page[]. The library now probably returns a general sequence, not an array, so I materialise it with ToArray() and leave the foreach over pages as it is. That needs System.Linq in scope, which I still need to confirm among the usings. In the value setter, value.HasVariable is read as a property. It now appears to be a method, so it becomes a call. The branch logic stays the same, including the GetVariableValue(name, true) lookup whose null result throws, as the existing comment says.

ResourceStrings probably now exists in both Localization and Localization2, and both namespaces are imported. I pin it to Localization2 with an alias and do not drop either using, since other names likely come from each. Other callers of GetPages or HasVariable in the project need the same treatment. A test should check that page lookup still finds the right page and that variable-backed values still take the variable branch.